The window wires up the core commander and the session-signal backend with constructor parameter names that disagree about what each callback does. The hook that puts work onto the UI thread is "marshal" in one place and "apply" in the other. Those constructors' parameters are being renamed to one consistent vocabulary, so this window's call sites need to follow.

Today MainWindow builds CoreClientCommander with named arguments coreConfig, deliver and marshal. It builds WindowsSessionSignals with a single named argument, apply. In both, that argument wraps the action in DispatcherQueue.TryEnqueue. The signals' apply is therefore the same role as the commander's marshal: hopping onto the UI dispatcher. The commander's deliver is really the sink that receives core events, ApplyCoreEvent. I want the names to say that: config for the settings object, receive for the event sink, and marshal for every UI-thread hop. The constructors in the other files take the new names, and named arguments make the old call sites fail to compile. So I update the names here rather than keep compatibility overloads, which would keep the confusing vocabulary alive.

Nothing else changes. The CoreConfig contents and the comment about events that arrive after the window starts closing stay as they are. The only expression visible for the signals' callback, which enqueues the action, is unchanged too. Any other callers of these two constructors, such as tests or helpers, still need a look for the old names. The new Program entry point installs a DispatcherQueueSynchronizationContext on the UI thread, which fits with routing work through the dispatcher. A build is the main check. A test should probably pin that core events and session signals still reach the UI thread through the marshal hook.